Gameplay code reaches UI actions such as notifications, the local user lookup, fades and matchmaking queue opening through a class named `Cf`, and that name says nothing about what it does. These calls should go through the game-UI interface so that call sites read clearly and share one consistent entry point.

In DefenceHQComponent the shield-online and shield-offline branches each pick a topic and message TextID by faction, Autobot or Decepticon. Both then call `Cf.PrimaryNotification` with the value 3, three nulls and `PriorityLevel.Low`. The behaviour is fine. The problem is that the static entry point is named `Cf`, which is unclear. The same pattern shows up across many components: KOTHCapturePointComponent, UserMatchmakingComponentClient, ContextSystem, InnerOuterBaseTravelTrigger, WeaponControlClient and probably more.

I am moving these call sites to `IGameUI` and keeping every argument identical, so each call is only a rename of its target. I could wrap `Cf` locally in each component, but that would spread duplicates. Pointing every caller at one named UI surface is simpler. The main thing to check is that `IGameUI` exposes static members with the same overloads, including both the TextID and string forms of PrimaryNotification and SecondaryNotification. Every remaining `Cf.` caller in the project also needs a sweep. A test should confirm that the shield notifications still appear with the same topic and message for each faction.